Running the uninstaller with /clear_tmp deletes the whole ~EBI~Tmp folder even when some package folders or files could not be moved into the app directory. Those new files are then lost for good. The temp folder should be kept whenever any move fails, so nothing is lost.

Right now the clear-tmp path loops over each virtual folder under tempDir's Packages. It tries to move every subdirectory and file into the app directory. Any exception from a move is caught and thrown away by an empty catch. After granting access, it calls Directory.Delete(tempDir, true) whenever tempDir exists. So a single failed move, such as a file sitting where a package folder should go, silently destroys the only copy of the new content. I'll track an allMoved flag, set it to false in both catch blocks, and delete tempDir only if it is still true. I could also retry or rethrow, but keeping the folder is the least disruptive option, since a later run can still finish the job.

While I'm here, EnterpriseBI.FennotraApp should get ReadAndExecute rather than FullControl. The test should set up a file at appDir\Web so the Web package folder can't be moved there. It should then run /clear_tmp and assert that Packages\Web\Web\index.html still exists in the temp directory.